The test host builds ScreenCarDamaged with typed states but attaches no per-state objects. Because of that, the car-damage flow test can't check which buttons appear for each state. For a wrecked car it should confirm that Next is hidden until the repair finishes. It should also confirm the repair popup then says the car is in good shape.

The host configures ScreenCarDamaged's typedParts through JsonUtility with four states: AllRight, SmallDamage, TemperatureOutOfLimits and HardDamage, each with a message key. None of them lists objectsForState. Because of that, the screen probably can't show or hide its buttons by state, and the test's assertions say nothing about whether nextButton is visible while the car is wrecked. Right now the test only checks that ScreenCarDamaged opens instead of ScreenBoosterShop. After that it presses the repair buttons and checks the data.

The plan has two parts. In the host, I nest each cost text under its button and then give each state its objects. AllRight gets Next. SmallDamage gets Next plus the small repair. The overheated state gets the cool-down buttons plus the garage. HardDamage gets the hard repair plus the garage.

In the test, I assert that the first hard-damage screen does not contain "button nextButton". The last step still expects the booster shop after pressing nextButton, so Next has to show again once the repair is done. I also assert that the diamond purchase returns "messageText: Your car is in good shape". This pins down that the repair changed the state as well as the damage values.